The server test classes each carry their own copy of the code that sets up an npc_type row. The copies differ in body id, hit point range, sight range and which extra columns they set, so every new test risks yet another variant. Reading a single database value is also spelled out inline as ExecuteQuery(...)[0][0] or wrapped in a local Query helper. I want NPC type setup and single-value reads to go through one shared way of doing each across the test classes, with the existing tests still checking the same things.

In this test class, StorageWorker deletes and re-inserts an npc_type row with a long literal column list: KI 4, name 'Lagerist', body 400, hit points and stamina fixed at 50. Two assertions read a single cell through ME.Database.Database.ExecuteQuery(...)[0][0]. AreaTests, ItemTests and the other test class each define a private AddNpcType with different signatures and defaults. ItemTests also has its own Query wrapper. Every fix or schema change would have to be made in four places.

I'll rely on a shared AddNpcType(id, ki, name, optional extra column assignments) and a Value(query, args) helper that returns the first cell, or null when there is no row. I'm assuming both sit with Sql in the common test helpers; where exactly they live is something I still need to confirm. Callers that need something special pass it as extra assignments, for example "kleidungsset=9507" or "bodyid=225, reitbar=1, reit_itemid=16031". A tail of SQL assignments is simpler than adding a parameter for each column. In this file StorageWorker just calls AddNpcType(id, 4, "Lagerist"). The literal name_interface 'Lagerist{id}' then probably becomes plain 'Lagerist', and the worker probably gets the shared defaults. I should check that nothing looks the worker up by that interface name.

The edge cases are the defaults. The old helpers disagreed on body id (400, 225, 217), on lebensenergie_min (40 or 50) and on schaden_max (2 or 3). Tests that depended on a specific body now have to pass it explicitly. A missing kleidungsset has to end up NULL in the shared version too. Value returning null replaces IsEmptyResult, so callers check for null or use Assert.NotNull. The existing assertions are the tests here: professionsstufe_1 equals (byte)2 and benutzt equals 2u. Those casts depend on Value returning the raw column type, not something converted.